When Color to Alpha runs with Feather above zero, the host renders tiles on several threads at once, and the result can differ from a single-threaded render. This is worst after an earlier render has left a mask behind and the settings have changed since. Feathered output is sometimes wrong or inconsistent from run to run. Feathered renders should give the same pixels whether the host uses one thread or many, and repeated multi-threaded renders should match every time. Users rely on previews and final output agreeing, and a race inside the effect breaks that.

In the feather branch of Render, each call checks whether `changed` is set while a cached `tempSurface` exists, and if so disposes it and nulls it. If `tempSurface` is then null, the call builds a new mask. It allocates a surface of `srcArgs.Size`, wraps it in `temp`, and runs RenderAlpha over every scan of the selection, since the blur reads pixels outside each roi. It then clears `changed` and calls `blurEffect.SetRenderInfo` with the destination and the mask. None of this is guarded. Two tiles entering together can both see `changed` set. One can dispose the surface the other is still filling, or both can allocate and assign separate masks. Another thread can also reach `blurEffect.Render` before SetRenderInfo has been called on the finished mask. That explains the inconsistent output.

I'll put a lock around the whole check-discard-build sequence, using a dedicated private object field. The first thread discards and rebuilds the mask and wires up the blur. The others wait, then find `changed` false and `tempSurface` present, and skip straight to the blur. A thread-static or per-call mask would be wasteful, because the mask covers the whole selection. Making only `changed` volatile would not stop the dispose race. `blurEffect.Render` and the per-roi loop stay outside the lock: each roi writes only its own pixels, so tiles can still run in parallel. The lock is taken on every feathered call, but the rebuild under it comes only once per settings change.

The test should call SetRenderInfo once and then render the top and bottom halves on two threads released together by a barrier. It should do this several times, after a serial render that left a mask behind, and compare every pixel to the serial result on a gradient with feathering enabled.